The settings-scene builder works out each slider's display name from its field name through a special case for "fov" plus capitalization string logic. This is harder to read than it needs to be. I want each field's display name written out directly so that the names in the scene are obvious at a glance, with no change to the objects produced.

Right now SettingsFields loops over the field names "volume", "fov" and "sensitivity". For each one it computes the displayed name with a ternary: "FOV" for fov, otherwise the name with its first character upper-cased via char.ToUpper and a slice. That gives "Volume", "FOV" and "Sensitivity". The derivation mixes two rules in one expression, and a reader has to evaluate it mentally to learn what the GameObjects are called. I'll replace it with an array of (field, shown) tuples, deconstructed in the foreach, so both names sit side by side.

The tuples keep the same order and the same strings. The slider objects, the " Label" objects, the field keys ending in "Slider" and "Label", and the trailing settingsReturnButton entry all stay exactly as they are. The body collapses to one statement, so the braces go. Existing scene tests that look objects up by name, such as "FOV" or "Volume Label", should keep passing without edits.